The receive tests only cover the plain stock-in print preview. Three other reports have no tests at all: the summary invoice that prints every receipt filed under one master invoice number, the challan printed for a material return, and the supplier-wise purchase order status. Any of them could break without a test failing. I want tests that check the rows each of these reports is given, including challan numbers, item names, quantities, totals and supplier. The shared helper that captures report rows should also work for reports that are not started by clicking a button.

The helper `Printed` takes a table name and a print Button. It makes sure the named table exists in `ds`. It hooks `TableClearing` so that if the form clears the table after showing the report, a copy of the rows is kept. Then it clicks the button, closes any open `Report` forms, and returns either the live rows or the saved copy. This works only when a click starts the report. The purchase side also has a supplier-wise PO status report, and the test drives it by calling `form.SupplierWisePOStatus` with a date range, not by clicking.

I want to keep the capture logic in one place. I'll add an overload of `Printed` that takes an `Action` and runs it where the click used to happen. The existing Button overload becomes a one-line wrapper that passes `Sub() print.PerformClick()`. All current callers stay unchanged, and the purchase tests can call `ScmReceiveTests.Printed("StockInReport", Sub() form.SupplierWisePOStatus(...))`. Both overloads are `Friend Shared`, so the other test class can reach them. I considered copying the clearing hook into the purchase tests instead, but that would give two copies of the subtle part: the clear-then-copy race and closing the report forms.

In the receive save test I'll set `TextBoxMasterInvoiceNo` to "M-1" before saving the draft, so the receipt is filed under a master invoice. After the existing print-preview check, clicking `ButtonSummaryInvoice` should fill `StockInReport` with rows that carry `CHALLAN_NUMBER`, `ItemName` and `TotalPrice`. I expect "CH-1 Cotton Yarn 320" and "CH-1 Zipper 100". Quantity 8 at 40 and quantity 20 at 5 fit those totals, but I still need to confirm the unit prices in the test setup. Setting the master invoice number before the save matters. If it is set afterwards, the saved record probably won't have it and the summary would come back empty.

The return challan is harder, because that print path may not go through the `ds` table that `Printed` watches. So I'll read the rows from the shown `Report` directly. I select the first row of `DataGridViewMaterialReceive`, click `ButtonPrintBill`, and take the last open `Report`. From that form I get `CrystalReportViewer1` through `Part(Of Object)`, cast its `ReportSource` to `ReportDocument`, and take its single table. I have to close the form myself, since `Printed` is not doing it here. The expected single row is "CH-1 Cotton Yarn 3 Yarn Mills": the challan, the item, the returned quantity of 3 just saved, and the supplier name. Using `.Single()` on both the table and the rows also checks that only the one return is printed, not every receipt line.

One edge case is the current cell. Without setting it, `ButtonPrintBill` may have no row to print, or may pick the wrong one. Another is timing: the return challan check runs before the existing "Record saved properly." count. It must not add any prompts, or the expected count of 4 would change. I'll need to check whether printing a bill raises a message box. Closing the report form also matters, so later `OfType(Of Report)().Last()` lookups in other tests don't pick up a stale form.

The tests should pin down what data each report receives, not how it renders. For the summary, that is the rows filed under the master invoice. For the return challan, it is exactly one row with supplier joined in. For PO status, it is order 12, received 0, remaining 12 for a fresh approved order, which shows that remaining equals ordered minus received.